A few helpers break on inputs that are legal but unusual. A ping-pong or ping-pong-once animation with only one frame (such as "Marker") steps off its only frame instead of staying on frame 0. AudioCenter.GetInstancesByClipName fails once any tracked source has been stopped and holds no clip. CopyFromTemp aborts when a field can't take the copied value and that field is still null, so the remaining fields are never copied. Each case should behave sensibly and throw nothing.

In ASpriteAnimator's ping-pong handling, reaching the last frame going forward sets reversed and decrements CurrentFrame. With a single frame, the last frame is 0, so the index becomes -1. Going backward, the turn only triggers when CurrentFrame equals 0, so -1 keeps decrementing. The forward turn at frame 0 likewise increments blindly. I will clamp both turns to the frame range with Mathf.Min and Mathf.Max, in the PingPong branch and in the matching PingPongOnce branch. That keeps the existing 0,1,2,1,0,1 sequence for three frames and pins a one-frame animation to 0. I am not special-casing a length of 1 at SetAnimation, because the clamp covers it where the index is computed. PingPongOnce should still end with Playing false. I should check that its stop condition still fires when the frame never moves.

GetInstancesByClipName reads ai.audio.clip.name for every source. A source that has been stopped probably has its clip cleared, so that read throws. A null check before the name comparison means a clipless source simply matches nothing.

In GenericExtension's copy loop, the catch block builds its message from currentField.GetValue(origin).GetType() and inspectorField.GetValue(_t).GetType(). When a value is null, that throws inside the catch and escapes the loop, which defeats the "log and continue" intent. Using the two FieldType values describes the same mismatch without touching instance values.

The tests should pin down three things. A one-frame PingPong keeps playing on frame 0, and PingPongOnce stops on frame 0 with no exceptions. After the crowd loop is stopped and given time, the name lookup returns empty. A ScriptableObject with an incompatible null string field keeps it null while still receiving the float weight.